Building the principal insured person from user data crashes when the user has no contact details or no surnames. The second surname should just come out empty in that case, so the rest of the object can still be built.

Right now `apellidos` comes from a null-conditional chain over `datosUsuario?.DatosContacto?.Apellidos`, so it is null whenever any link is missing. `apellido1` already handles that and falls back to a single space. But `apellido2` passes `apellidos?.Skip(1)` straight into `string.Join`. When `apellidos` is null, that argument is null, and `string.Join` throws on a null sequence. The comment above the line claims the line is only reached with a non-null value, and that is wrong.

I'll coalesce the null to `Enumerable.Empty<string>()`. Joining an empty sequence gives an empty string. I'm not mirroring `apellido1`'s single-space fallback, because an empty second surname seems more natural, and it is also what the non-null case already gives for a one-word surname. I'll replace the misleading comment. A test should cover a null `DatosContacto`, a null `Apellidos`, and a single surname, and check that `apellido2` is empty and nothing throws.